The workspace navigation breaks when a user can see only teleconsultation among the overview pages. Clicking the overview home goes to the waiting room even when that page is hidden. Expanding the communication section when no communication link is current throws an exception. When the day page is hidden, the overview should fall back to the waiting room, and then to teleconsultation. Expanding communication should never crash when nothing in it is selected.

Today OverviewHome picks Day when DayNav is visible and otherwise always picks WaitingRoom. It assumes the waiting room is the only other overview page. If a user's configuration hides both the day and waiting room pages, the overview probably still shows because teleconsultation is visible, and the home target then points at a hidden page. I'll extend the ternary to check WaitingNav.Visibility as well and fall back to Teleconsultation last. I'll keep the doc comment's assumption that the overview is visible only when one of its pages is, and update the comment to mention the new fallback. I'll still need to confirm that teleconsultation really belongs under the overview and that BrandClick's handling of a hidden overview stays correct.

Separately, when CommunicationToggle ends up checked, the code calls First on CommunicationLinks for the link with IsCurrent. It throws if no link is current. That can probably happen when the module is a communication module whose link is hidden or missing from the list. Switching to FirstOrDefault and only queuing the Loaded-priority BringIntoView when a link is found avoids the crash, and the toggle still expands. Tests should cover three cases. With day and waiting room hidden, OverviewHome must give Teleconsultation. With only day hidden, it must still give WaitingRoom. With a communication module active and no current link, updating the navigation must not throw.